In the indicator classes under WellaRio.Indicators (the Bollinger-style band indicator, the ADX indicator and the ATR indicator), Compute names its bar list `obl`. The name says nothing about what the list is, so readers have to work it out from the base/display interval selection. Each of these methods also carries a leftover French comment marking where a new bar opens. I want readable, English-only code that says what the list holds, so the indicators are easier to maintain and review. Behaviour must stay exactly the same.

Each Compute method starts by taking a BarList from chart. It uses BaseInterval, or DisplayInterval when BaseInterval is 0. It stores that list in a local called obl and indexes it everywhere. In the band indicator that covers the Count bounds check, the IsEmpty test, seeding bar 0 from its Close, the SMA over the first closes, and the running SMA update that reads the close Period1 bars back. The ADX and ATR classes use the same pattern for highs, lows and previous closes. Right after the bounds checks sits the French comment "Ouverture d'une nouvelle bar". It is the only non-English comment near the English ones.

I'll rename the local to baseBarList. It is the list the indicator is based on, chosen by BaseInterval, with DisplayInterval as the fallback. I'll also translate the comment to "A new bar opens". Pulling the interval selection into a shared helper would cut the repetition across the three classes. I'm leaving it for now so this change stays purely cosmetic and easy to verify. The rename only changes spelling at each use site, and every index expression and operand keeps its place. The ADX and ATR files get the same treatment so the naming matches across the indicators.

Behaviour should be identical. I'll check the empty-bar carry-forward, the index == 0 seeding and the index < Period1 branch by eye, and I'll make sure no use of obl is missed, since a leftover reference would simply fail to compile. Any existing tests that compare indicator values on a fixed bar series, including empty bars and the first bar, should pass unchanged. Nothing new needs testing.